The client's newsgroups tree does nothing when it is right-clicked or double-clicked. The RSS tree already opens its context menu on a right-click over a node and opens the item on a double-click. Newsgroup subscriptions should act the same way: a right-click on a node brings up the newsgroup context menu, and a double-click views the group. While in this file, drop the using directives it no longer needs.

Today the form handles mouse input only for the RSS tree. Its handler ends by forwarding to RssTree_DoubleClick, and nothing handles the same gestures on the newsgroup tree. I am adding a NewsgroupsTree_MouseUp handler that reacts only to MouseButtons.Right. It calls GetNodeAt(e.X, e.Y) on NntpTree and shows NewsgroupContextMenu at that point relative to the sending control. When the click lands on empty space, GetNodeAt returns null and no menu appears, so no command can run without a target. I am also adding NntpTree_DoubleClick, which forwards to NewsgroupContextMenu_View_Click. That keeps double-click and the menu's View item on one code path instead of repeating the viewing logic.

The mouse-up handler queries NntpTree directly rather than casting sender. That is fine as long as it is only wired to that tree. Both handlers still need to be attached to NntpTree's MouseUp and DoubleClick events, probably in the designer section, and I need to confirm that NewsgroupContextMenu and its View handler exist. I am also trimming the usings. The Util namespace import becomes a using static of Util, and the Util.Plops, AxSHDocVw, AxPBGrid6, CommonUtil, CommonUtil.Unix.Diff, CommonUtil.Win32, DHTMLTextBox and Crownwood.Magic.Docking imports go. The build will confirm nothing still depends on them. A test should check that a right-click on a node shows the menu, a right-click on blank space shows nothing, and a double-click opens the group just as View does.